When a saved Autodesk BIM360 authorization is refreshed, the refresh request sends the stored refresh token as it sits in the settings, not the decrypted value the service issued. The refresh should use the readable token, so restored sessions can renew instead of being dropped.

The method that builds an AuthorizationInfo from oAuth2Settings decrypts AccessToken and RefreshToken with KeyFile.Key, then turns each result into a string with ConvertToString. The refresh path bypasses that method and passes oAuth2Settings.RefreshToken straight to the token request. That matters because Issued and ExpiresIn are restored unchanged, so a loaded token may already be invalid, and refreshing it is the usual next step. I will have the refresh path read the token through AuthorizationInfo.ToAuthorizationInfo(oAuth2Settings).RefreshToken, so decryption happens in one place only.

I will also keep what Decrypt returns instead of calling ConvertToString. The token properties and any code that reads them as plain strings probably need to match, so I still need to check each caller. Making AuthorizationInfo partial lets the related code sit in a second file. The listener callback now points at GetAuthorizationCode and will point at StartHttpListener, and that wiring also needs a check. A test should confirm that a refresh sends the decrypted refresh token.